The balance panel's monthly cash-flow table can show a "total costs" and "profit" that do not agree with the cost lines above them. A month's revenue and expenses are stored as separate numbers next to their parts, so they can drift from those parts or never be filled in. Totals should always be the sums of their parts, so the panel is internally consistent. The balance panel test should also confirm this, and confirm that the net-worth chart's horizontal axis is labelled with the first and last day it covers.

In the balance test, the current month's tables are checked only in part. The net-worth widget's four fields are checked: 99810 balance, 40 in materials, 150 in equipment, 100000 net worth. The cash-flow widget is checked only for `_materialPurchases`, at -40. Its `_totalCosts` and `_profit` are never read, so nothing catches a wrong total. That matters because `TransactionMonthData` holds `Revenue` and `Expenses` as plain fields beside `Wages`, `Upkeep`, `FacilityPurchases` and `MaterialPurchases`, and any path that fills the parts but not the totals leaves them stale.

I am making `Revenue` and `Expenses` properties computed from their parts instead of fields that writers have to keep in step. Patching each writer to update the totals would leave the same trap for the next writer. With the sums computed, profit stays `Revenue + Expenses`, and the cost parts remain negative amounts. Any code that assigns `Revenue` or `Expenses` directly will stop compiling, so those places need a look. Probably they can simply drop the assignment.

In the test, the cash flow is pinned as a tuple of material purchases, total costs and profit: -40, -190 and -190. The -190 fits the 40 of materials and the 150 of equipment bought in the month. With no sales, profit equals total costs, and the weekly expense samples also sum to -190. A case with revenue would test the profit sum more sharply, but this scenario has none.

For the chart, the test waits until the net-worth series has 90 samples, then reads the first entry in `_netWorthChart`'s `_scales`. It asserts that `_minText` and `_maxText` read "Day " followed by the x of the first and last samples. Tying the labels to the samples' own x values, not fixed day numbers, keeps the check independent of the date the run reaches. It also checks that the scale takes its range from the data actually plotted.